The admin link to a page in this list (built from "~/sitefinity/admin/pages.aspx?select=" plus the page ID) should carry the page's language when the site keeps the language in the query string. Right now that culture branch is keyed to a different persistence mode, so the link never gets the language and editors land on the wrong language version.

Today, while an item is data-bound, the code builds the pages.aspx select link. It only enters the culture branch when LocalizationManager.PersistenceMode equals FileSystem. In that branch it reads the culture from LocalizationHelper.GetPageCulture on the IPageContent data item and takes TwoLetterISOLanguageName. Adding the language to the link only makes sense when the language travels in the URL, so the condition should compare against QueryString. Related files are being moved onto the same PersistenceMode set (None, QueryString), and I want this check to agree with them. The using for Telerik.Framework.Web.UI.ControlDesign looks unused here, so I drop it, but the build needs to confirm that.

Under every other mode the link stays the bare select URL with the ID. The data item must still cast to IPageContent inside the branch. A test should check both cases: with QueryString, the link carries the page's two-letter culture; with None, it is just select=ID.